The proxy connection classes contain leftover clutter that creates compiler warnings and makes the code harder to read. There are locals that are assigned but never read, for example a 100 KB buffer allocated for every client connection and tag or name strings in Stop(). There are also pointless copies and casts of loop variables. Clean these up without changing behaviour, so the build is quieter and the code intent is clearer.

In the client connection handler, a byte array of 100 * 1024 bytes is allocated for every accepted TcpClient. It is probably never used, because the packets are read and written through the DCStream wrappers instead. Each forwarding loop copies eachPacket into newPacket and then uses only the copy. Stop() builds a tag string and never reads it. The hub connection class has the same pattern: an unused 102400-byte buffer, a localHubAddress that is assigned but never read, and an unused name string in Stop(). The bandwidth distribution loop casts pobject to ProxyObject even though the foreach already types it as ProxyObject.

I'll delete these locals and use eachPacket and pobject directly rather than keeping the aliases. The aliases add nothing, because DCStreamCommand is passed by reference either way and the cast is a no-op. One thing to check is that removing localHubAddress also removes a read of realhub.Client.LocalEndPoint. That read has no side effect, and the endpoint is still logged in the Debug.WriteLine above it. The Debug lines in the loops print `packet`, not `eachPacket`. I'll leave that as it is, since changing it would alter the logged output. There is nothing new to test. The existing forwarding and quota-distribution behaviour should come out identical, so I'll just confirm the build is clean and that existing behaviour checks still pass.